The shared test helper that reads the collector file exposes its location as a static member called Path. That name clashes with System.IO.Path, so the new agent tests cannot import the helper statically and still use Path.Combine. Give the location a clash-free name and update every suite that sets it.

Today the Sdk test setup builds a per-run collector file name under the home folder. It assigns that name to Collector.Path and passes the same value through VALVAVIO_COLLECTOR. The Core test setup does the same with a temp directory. Both files only work because the property is always written qualified, next to an unqualified Path.Combine. The new module tests want using static on the Collector helper, so they can call Events, Metric and AssertChained directly and assign the location bare from the site fixture. With that import, a bare Path would probably collide with System.IO.Path.

I could instead alias System.IO or qualify Path.Combine everywhere. That spreads noise through every test file, so renaming the property to FilePath is cleaner. The property on the helper class itself must be renamed too, and any other reader of it still needs a look. The value still reaches VALVAVIO_COLLECTOR, so behaviour stays the same. The suites compiling, and events still being found in the file, pin the rename down.